Several race behaviours misbehave and nothing catches them. A vehicle with a dust spewer but no particle prefab throws a NullReferenceException while stopped. A missed rip (no boost earned) never shows its "TOO LATE" message, because the rip text only updates when a boost is given. The animation handler plays the win clip as soon as setup finishes, before any race. Stopping the game timer does not hold while the race keeps running. Each of these should be fixed and covered by race and world tests so they stay fixed.

In DustParticleSpewer, _PSList is only filled when a particle prefab exists, so the first update that walks it on a stopped vehicle dereferences null. Giving it an empty array as a starting value is enough: the loops then do nothing. In VehicleRipController, the text update writes the boost amount plus the message only when there is a boost. A missed rip falls through and leaves the last countdown text on screen, so I add an else branch that writes the bare message. VehicleAnimationHandler calls PlayOneShotAnim for WIN at the end of setup. That looks like a stray leftover, so I drop the call rather than guard it.

GameTimer's Update copies _pRaceStarted into _runTimer whenever the two differ. That means a StopTimer call, which probably clears _runTimer, is undone on the next frame while the race flag is still true. I track the race flag in its own field, and only reset _runTimer when that flag actually changes. A stop then holds until the race state flips.

For tests, the driving case first adds a spewer with no prefab and steps once. It checks the logs hold no NullReferenceException, then carries on with the existing emission and pitch checks. A new case sets _pRipPossible false, starts a rip through the controller, and watches RipText_3 for 100 frames. It records each distinct text in turn and expects exactly "3", "2", "1", "GO!", "TOO LATE". The animation setup case also asserts that the win state is not enabled. The world timer test checks that the time holds after StopTimer while the race runs.